The update service builds its storage folders under the application data directory with a hard-coded Windows backslash inside path segments. This covers the folders for new versions, old versions and the unzip folder, and the log folder too. On non-Windows systems the backslash is not a separator, so files land in oddly named single folders rather than nested ones. The aim is for the updater and its logger to create and use a proper nested folder layout under application data on every platform. That way downloads, extraction, moved old libraries and logs end up where they are expected.

Today the helper builds three locations with Path.Combine. The first is the folder where busy files of the current version are moved. The second is the download target for the latest available version, with or without a licence segment. The third is the "unzip" folder beneath that download target. Each call passes the application data folder followed by a literal segment like "PrivoRio\\OldVersionLibs" or "PrivoRio\\NewVersionLibs". Path.Combine treats that as one segment, so the embedded backslash only works as a separator on Windows. On Linux, where ApplicationData follows XDG_CONFIG_HOME, it becomes part of a single directory name, "PrivoRio\NewVersionLibs". The rest of the path then nests under that odd folder.

The fix is to split the literal into separate arguments, "PrivoRio" and "OldVersionLibs" or "NewVersionLibs", and let Path.Combine insert the platform separator. I could swap the backslash for Path.DirectorySeparatorChar inside the string. But passing separate segments is simpler and matches how the other parts of these paths are already built. The rest of each path stays as it is: application name, optional licence and the versioned folder name. The logger has the same problem. It concatenates "\\PrivoRio\\Logs\\UpdateService" onto the application data path and joins the log file name and the daily zip archive name with a backslash. Those need Path.Combine as well, or the log goes to a strangely named file next to the intended folder.

The download and the extraction must compute the same base folder. Otherwise the unzip step looks in a different place from where the file was saved. Both branches of the licence conditional in both methods need the identical change. The old-version folder is only written here. It is probably read back elsewhere in the project, so I should search for any other place that composes these PrivoRio paths with backslashes and bring it into line. On Windows the resulting strings are unchanged. Existing installs there keep using the same folders, so no migration is needed.

Empty or whitespace licences still take the branch without the licence segment. That condition is untouched. Characters in the application name or version are not my concern here, since they were already separate segments.

A test should point XDG_CONFIG_HOME at a temporary directory. It should then publish a release to a local feed and run the updater. It should check that the downloaded archive, its "unzip" folder and the moved old libraries appear under nested PrivoRio/NewVersionLibs and PrivoRio/OldVersionLibs directories, and that no directory name contains a backslash. It should also check that the log lands under PrivoRio/Logs/UpdateService.